Whether the store waits for a scene popup to close and masks the screen is read from a shared controller setting, so it can change while a store session is open. Each store opening should keep its own choice from start to finish, so the mask is never left stuck or wrongly hidden.

Today the store coroutine in GameStoreController reads mShouldCheckScenePopup twice. It reads it once near the start, where a true value makes it wait while mMainController.ScreenPopupIsShowing and then mask the screen. It reads it again after the store manager object is destroyed, where a true value calls ShowScreenMask(false). Because this is a member field and the coroutine yields in between, anything that changes the field while the store is open can split the two checks. The mask could then be shown and never removed, or removed when this session never showed it.

I want the choice fixed for each call, so the coroutine takes it as a pCheckScenePopup parameter and both checks read that. The method signature changes, so every place that starts this coroutine has to pass the value, and the old field probably needs a look to see whether anything still uses it. A test should start a session with the check on, change the shared setting mid-session, and confirm the mask is still cleared. It should also confirm that a session started with the check off never touches the mask.